The horizontal fill of figures into layouts has several defects. A #SERIAL# placeholder found in one layout carries over into later layouts that have no such placeholder. The last series column in the primary-label range is skipped. The edit check for a figure cell looks at the wrong cell. If a layout lacks the user-label or serial-note placeholder, the whole horizontal pass for that layout is aborted. The user label is read from the note column instead of the label column. Each layout should be filled from its own placeholders, the full column range should be covered, and missing optional placeholders should be skipped without failing.

Today the per-layout loop resets pPrimLabel and pPrmUsrLbl at the start of each layout and takes pFigureValue from bLayoutDt.TablePlaceholder. pSerialNote is never reset. So when layout A has a #SERIAL# placeholder and layout B does not, B still uses A's serial-note position and may write notes into cells that mean nothing on B's sheet. The fix is to set pSerialNote to null together with the other two. That makes it behave like its siblings, and the existing null checks then do the right thing.

The series loop walks startCol from pPrimLabel.StartCol.Asc() while startCol is less than pPrimLabel.EndCol.Asc(). The EndCol is inclusive in the placeholder's meaning, so the last series column is dropped. Changing the comparison to less-than-or-equal covers it. I need to make sure nothing inside the loop already assumes the exclusive bound. A single-column range, where StartCol equals EndCol, should now process exactly one column instead of none.

In the figure write, IsFigureValueCellForEdit is passed pFigureValue.StartCol concatenated with StartRow plus row. That is always the first figure column, whatever column is being written, and the mix of string and number is fragile. The check should test figureCell, the cell we are about to write. That is also the cell whose Locked state and current value are checked next, so the three conditions then agree.

The label/note block builds labelCol, noteRow and noteCol by dereferencing pPrmUsrLbl and pSerialNote before the null guards that follow. A layout without either placeholder throws at that point, and the outer catch ends the whole horizontal pass for the layout, which loses figures that were otherwise fine. I considered moving the coordinate calculations inside each guarded branch. But the overwrite condition for the label already mixes labelCol and noteRow, so restructuring would spread wider. The smaller change is to compute each coordinate conditionally and fall back to the figure cell when a placeholder is missing. The guards `pPrmUsrLbl != null` and, probably, a similar one for the serial note still keep the fallback values from being used for writes. labelRow also becomes the user label's own StartRow rather than the figure's StartRow, which matches where the label actually lives.

The labelText read used noteCol with labelRow, so it pulled text from the serial-note column. It should read labelCol with labelRow. The overwrite test still pairs labelCol with noteRow. That looks suspicious, but it is outside what I'm fixing here and needs a separate look. I should also confirm the serial-note branch further down guards on pSerialNote before using noteCol and noteRow.

Tests should cover these cases. The first is two layouts where only the first has #SERIAL#: the second must write no notes. The second is a primary label range whose last column is now filled, including the single-column case. The third is a sheet where only a non-first figure column is editable, or only the first is, to confirm the edit check follows the actual cell. The fourth is a layout lacking the user-label or serial placeholder: figures must still be written and no exception raised. The last is a layout with a user label, where the read label text comes from the label column and footnote handling uses it.